Nothing tests whether deleting an alert from the Messages list lowers the Messages badge count, or whether UNDO brings the count back. A badge that stays stale after a delete, or is left wrong after an undo, would go unnoticed. The behaviour needs a device-level test.

The job tests already cover deleting a conversation and undoing it: they check that "* Jane Roe" hides and then shows again. The "[Messages (n)]" badge, though, is checked nowhere. Alerts count toward that badge, so a delete should drop it by one and UNDO should restore it. I add a new Fact in the same style as the others. It logs in, waits for "* Code Blue", and reads the current count from the settled screen with a regex on "[Messages (n)]". Reading the count at run time, instead of hard-coding a number, keeps the test independent of seed data and of other tests that change unread state. That needs System.Text.RegularExpressions.

Next the test holds "Code Blue" and taps Delete, then checks that the badge shows one less. Then it taps UNDO and checks both that the alert returns and that the badge matches the count first read. I check the alert before the badge so the wait gives the list time to re-render. One edge case is a count of zero at the start, which would make the test meaningless. Since Code Blue has to be showing, the count is probably at least one, but the seed data still needs a look.